The host that builds the game's screens for scripted play leaves several screens unusable. The settings screen has no music, tilt or touch toggles that a script can click by name or read back. Pony games get no customize screen with skins to pick or locked skins to see. The FKR coin shop has no button per coin pack, and the lottery has nowhere to place its boxes. Scripted runs cannot reach or check these flows. Each of these screens should be present, clickable by a readable name, and show its state as text.

Right now the host creates a `Main` with `gameData(flavor)` and then calls `fill(main, main.gameObject, 0)`. For `DataForGameTypeFKR` it sets up the currency module's coin packs and then runs `fill(data, null, 0)` on the whole data object. `fill` probably builds generic objects for every empty reference, so these screens exist but are blank. The settings screen's toggles get no useful names and no text. Pony data has no `ponyScreenPrefab`. The buy-coins dialog's `buyCoinsButtons` list does not match the configured packs, and the lottery has no `targets`. A script that says "click music" or looks for a pack by its analytics id has nothing to find.

I'll add small builders on top of the existing `child`, `set`, `fieldValue` and `EngineHost.prefab` helpers. I won't teach `fill` about each type, because these screens need real content: readable names, text that changes with state, and counts that follow the data. A generic `toggle<T>` helper names a child and puts a `Text` with its own wording on both `enabledLook` and `disabledLook`, so the visible text shows the state. The settings screen uses it for a `MusicToggle` and two `AccelerometerToggle`s. Only the tilt one sets `enablesAccelerometer`, which makes tilt and touch the two choices of one setting.

Order matters. The settings toggles can only be added after `fill(main, …)`, since that is what creates `main.screens.settings`. The coin screens work the same way: `buyCoinsScreen` and `lotteryScreen` exist only after `fill(data, …)`, so that step runs afterwards. It reads the private `buyCoinsDialog` through `fieldValue` and makes one `BuyCoinsButton` per entry in `buyCoins`, named by its `analyticsId`, so the count always follows the configured packs. It names the lottery prefab "box" and makes three children, "place 1" to "place 3", as targets. The pony screen is the other way round. It has to be assigned before `fill(data, …)` so that `fill` probably leaves it alone rather than putting a blank one there. Inside it, `items` is set before `fill(screen, …)` for the same reason.

The pony screen gets two skins, "Classic" and "Unicorn". Only the first has `free` set; the second stays locked until the whole game is bought. Each item gets a toggle button labelled with `[x]`/`[ ]` and the skin name, plus a lock object whose text reads "<skin> locked". That way a script can see whether a skin is locked as well as whether it is selected. The screen is made through `EngineHost.prefab` so it works as a prefab rather than a live object. The needed usings are `Assets.Code.Screens` and `Assets.Code.Screens.Coins`.

Elsewhere, the car selection screen's cloned buttons need to be set active, probably because the template button is kept inactive. The unlock screen's watch-ad button should also show when an incentivized ad is really available, not only when fake ads are allowed. Tests should drive the play harness. Clicking "music" should flip its text between "Music: on" and "Music: off". Choosing tilt or touch should be reflected in their `[x]`/`[ ]` looks. On a pony flavor, "Unicorn locked" should show until everything is bought. On FKR, the coin dialog should list one button per pack, and the lottery should place its boxes.